The code in the result text HUD that shows and hides a result uses one-letter local names: `t` and `i` for the text's transform and image, and `t` again for the timeout parameter of `SetTimeOut`. The same letter means a transform in one method and a number of seconds in another, which makes the tween code slow to read and easy to misread when changing it. Rename these so each one says what it holds, with no change to behaviour, timing or the public call shape of `SetTimeOut`.

When a result is shown, the method picks the entry for that result from `_textTransforms` and `_textImages` and stores them in `t` and `i`. It sets the scale to double, makes the image fully transparent, then tweens the scale to one and fades the image in over `_tshow`. `HideResult` pulls the same pair for `_currentShowedText` into `t` and `i` again. It then either resets them at once or tweens them out over `_thide`, with `base.Hide()` on fade completion. `SetTimeOut(float t, ...)` reuses `t` for a duration that goes into `_timeLimit`. Nothing is broken, but `t` means a `Transform` in two places and a float in a third. That is the confusion worth removing.

I'll rename the locals to `textTransform` and `textImage`, and the parameter to `timeout`. Those names match what each holds and sit well next to the existing `tshow` and `thide` parameters. I considered names like `rect` or `img`, but short abbreviations keep the same readability problem. Renaming the fields is out of scope. Changing the parameter name in `SetTimeOut` does not change its signature for positional callers. Any caller using the named argument `t:` would stop compiling, though, so I still need to search the project for `SetTimeOut(t:` before settling on it. The comments about the start size and the base-call `Hide` stay as they are, since they describe behaviour that does not change.

There is no behaviour to test beyond what exists. The project should still compile. An existing check, if any, of show, instant hide and timed hide should pass unchanged: scale goes from 2 to 1 on show, scale goes to zero and alpha to 0 on hide, and `_currentShowedText` is cleared only on instant hide.